The deal form handles stock (現物) and margin (信用) trading with this broker, but futures do nothing. Choosing the futures deal option still fetches a stock page. The futures holdings choice lists nothing. The futures order list and futures cancel are empty stubs. Users want to trade futures from the same tabs: enter a new order for the near or far contract month (期近/期先) with its price and board, list and repay positions, list orders, and cancel them. These pages exist only on the broker's mobile site, which the form has to reach with the login it already has.

Today subLogin1 logs in to the member site, reads BV_SessionID and BV_EngineID, sets basedir and the date, and that is all. Every trading routine (subSearch11, subOder11, subSearch21, ShowPositionOrderForm, subOoder21) branches only on the stock and margin options and builds member-site URLs through fncBvSession1. subSearch31f and ShowFtCancelForm have empty bodies, so any futures order list or cancel silently does nothing. Futures are served by the mobile site instead. Its URLs carry their own three session ids, not the BV ones.

The first thing I need is those ids, taken at login. The post-login page holds the mobile menu links, so I call subGetMobileID on ObjWebResponse right after subGetDate. I set Login1mobile from whether Mobile1ID came back non-empty, so a login without futures access stays usable for stocks. I add a small fncMobileUrl1 that assembles basedir, the three ids and a page name, the same way fncBvSession1 handles the member site. Each futures branch can then name only its page: doSelectInit.do, positionList.do, orderList.do.

I put the futures handling in as early-exit branches at the top of each routine (Deal_Option(2) for new orders, Deal2_Option(3) for holdings). I don't weave it into the pageid scheme. The stock paths post numbered field sets (1000/2000, x100), while the mobile pages have a different shape: an entry page that links to a price page, which links to the board. So the new order fetches the entry with product_code and contract (0 near, 1 far, from Futures_Option(1)). It follows fncGetKakakuUrl and fncGetItaUrl and hands all three pages to new_order_form_Changef. Repay takes the same route through the contract's page. If the price link is missing, or the request failed, I treat it as an unknown code: show the 銘柄コード message only when the request itself succeeded and AutoDealMsgControl is off, reset the form, and clear meigaracode, as the stock path does.

New order, repay and cancel all end on the same kind of confirm page. I share one fncFtConfirm1. It reads the form action, posts order_token plus the URL-encoded trading password of the current company, and returns true only when the request succeeded and the reply contains 受け付けました. An empty action counts as a failure. A repay quantity may have to be split across several 建玉, so I call fncGetRepaymentNo on the repay page. The position_key I post is the one it picks, alongside order_token and order_qty. The new order posts product_code, order_token and the contract_month id for the chosen month.

The order list is paged. I follow fncGetFtNextRequestList until it returns empty and keep each page in an array passed to req_lst_form_Change1f. The array is capped, and the loop stops at number = 100, which keeps a looping "next" link from hanging the form. Pages are stored from index 1. The cancel first asks for confirmation unless auto-deal messages are off. It then opens the detail page, posts order_no to the cancel action, and runs the shared confirm.

Several helpers these branches rely on need to exist or be checked elsewhere: subGetMobileID, fncGetKakakuUrl, fncGetItaUrl, fncGetContractMonthId, fncGetRepaymentNo, fncGetActionft, fncGetFtNextRequestList, and the *_Changef form fillers. The Mobile ids and Login1mobile also need declaring. Tests should pin down the mobile URL format, the near/far contract value, the unknown-code reset, that the confirm step fails without an action or without the acceptance text, the repay key selection for split quantities, and that order-list paging stops.